Once authentication finishes, the main menu opens immediately. The player's analytics counters and tutorial progress, held in client storage, may not have been read yet. The menu header and panels depend on that data, so they can start with it missing. The menu should open only after this stored data is available. For a brand-new player, that means after their initial progress has been stored.

Today there are two success paths that fire the authenticated event and lead into the menu. One is the social controller's OnSocialActionsEnd, which is wired straight to RaiseAuthenticated. The other is the else branch after connecting. Nothing waits for client storage, so the header and panels can read analytics counters and tutorial progress before they exist. I want both paths to go through one step that configures CustomAnalyticsHandler with the NetworkManager and then loads the tutorial data. RaiseAuthenticated should fire only when that load completes. Storage replies arrive in order, so the analytics read finishes before the tutorial answer.

There is an edge case for a new player. TutorialDataHandler probably stores fresh progress instead of reporting a load, so I listen to both OnDataLoaded and OnDataSaved. Whichever fires first clears both handlers, so RaiseAuthenticated runs only once for each load. The startup code also needs to configure the analytics handler, and the DI module should bind TutorialDataHandler to its Instance. A test should check that the chests tutorial starts in the menu and finishes with its steps recorded on the server.